The GUS lookup in the partner (kontrahent) window needs to match the rest of the partner windows. Today it gets the GUS gate address from compiled resources, so moving to another endpoint needs a rebuild. It should come from application settings instead, so it can be changed per installation.

The lookup also raises its information and error dialogs in its own way rather than through the shared message windows the neighbouring partner code uses. When the registry returns nothing, it shows a generic "no data" text instead of the message that says there is no record in GUS.

It also needs to compile against the current choice-window, validation and GUS-fill members.

The search handler starts by building the GUS address from `Properties.Resources.GusBaseAddress`. It then picks what to search by, and a NIP always wins. If nothing is filled in, it calls `ShowInformationMessage` with `SearchValueCantBeEmpty` and returns. For NIP or REGON it runs a check through a member with the unclear name `JxTfT2Wyxl` and stops with `WrongSearchValue` when the check fails. It reports a failed window status or a failed response through `ShowErrorMessage`. A `NoContent` code shows `Informacje.Kontrahent.NoDataFound`. When several records come back, it casts the choice window's `SelectedData` and passes the result to `FillKontrahentFromGusData`.

Other parts of this window already use `Question.Show` from WPFMessages, with `this` as owner. The GUS path is the odd one out, with its own wrapper calls.

The resource-based address is the bigger practical problem, because a compiled resource cannot be changed in the field. I'll read `Properties.Settings.Default.GUS_GateService` instead. That keeps the `new Uri(...).AbsoluteUri` normalisation as it is.

I could keep the window-level wrappers and just route them to the shared classes. That adds an extra layer for no gain, and the sibling code calls the static classes directly, so I'll do the same.

The validation call goes through a `_validator` member rather than the unclearly named one. I need to confirm that the field is declared and initialised before the handler can run.

The rest follows the current members in the codebase:
- the "nothing found" case switches to `NoRecordFromGUS`, whose wording fits a registry miss better;
- the multi-record path reads `SelectedDataFromGUS` from the choice window;
- the fill call goes to `PobierzDaneZGusByRegon`, which is probably the partial-class routine that maps the register data onto `Kontrahent`. I should check that it still returns a status with `Success`, `Message` and `Details`.

Several behaviours have to come through unchanged:
- NIP still takes priority when other numbers are filled in.
- An empty search still returns before any request is made.
- An invalid NIP or REGON still stops before the registry is contacted, and the message still carries the upper-cased enum name.
- The `NoContent` comparison still uses the "D"-formatted status code against `response.Code`.
- Closing the choice window without accepting still counts as cancellation through `!window.DialogResult.Value`.

One open point needs a look: an empty or malformed setting would make the `Uri` constructor throw at the top of the handler.

Beyond this file, several things have to exist or be checked:
- The settings entry must be defined in the project settings and in the config that ships.
- `Informacje.Kontrahent.NoRecordFromGUS` must exist.
- Another file aliases `Informacje` and `Bledy` to `BazaKontrahentowProject.Teksty`, so I need to confirm the names here resolve to the same classes.
- The choice window has to expose `SelectedDataFromGUS`.

The usings for `BazaKontrahentow.Database`, its `Model`, the `StartWindow` namespaces and `Teksty.Napisy` are no longer used and can go. Once they are gone, the remaining namespaces have to be enough for `Information` and `Error` to resolve.

A test should cover these cases:
- With NIP and REGON both filled, the NIP is the value searched.
- An invalid NIP shows the wrong-value information with "NIP" and makes no request, and the same holds for REGON.
- An empty search shows `SearchValueCantBeEmpty`.
- A `NoContent` response shows `NoRecordFromGUS`.
- A failed response shows `GettingDataFromGUSError` with the code and message on separate lines.
- The address used is the one from settings.
- Cancelling the choice window leaves the partner untouched.